The cookie mapping code types the five category keys, cookie_cat_necessary, cookie_cat_functional, cookie_cat_marketing, cookie_cat_statistic and cookie_cat_misc, as literal strings twice each: once when it builds the category list and once when it registers cookies from configuration. Those keys also have to match the keys in the consent record. A typo or a rename in any one place would quietly put cookies under a category nobody consents to. The category keys should be defined in one shared place so that every user of them agrees by construction.

Right now the initialisation in CookieMappingService creates CookieRegexToCategories and CookieCategories. It then adds five hard-coded keys to CookieCategories. After that it calls RegisterCookiesFromConfiguration once per COOKIE:CONSENT:* setting, passing the same five strings again. Each key therefore appears twice in this file, and again wherever the consent record names them. Nothing ties these copies together except care. The risky mismatch is between the list and the registrations. If a registration string drifts from its list entry, cookies get mapped to a category that is not in CookieCategories.

The ElteTo.Episerver.Models namespace already has a category-key holder, ElteToCategories, whose header says the keys must match CookieMappingService and the consent record. I want to point this service at those constants: NECESSARY, FUNCTIONAL, MARKETING, STATISTIC and MISC. That needs a using for ElteTo.Episerver.Models. I could add private constants inside this service, but that only moves the duplication, because the consent side would still hold its own copies. The shared type is the single source both sides can reference. Once the service really uses it, the header comment on ElteToCategories should be reworded. It should say the service registers cookies under these keys, and that the keys must equal the ones in the consent record.

Behaviour should not change, as long as the constants hold exactly the strings used today; I need to confirm that before switching. The order of registrations stays the same. The existing comment says later registrations overwrite earlier ones, so a name listed under both NECESSARY and MISC still ends up in misc. A test should check that CookieCategories holds the five keys in their current order. It should also check that a cookie configured under both NECESSARY and MISC maps to ElteToCategories.MISC.